The futures-contract lookups in the Excel-based importers never dispose the HTTP response they get back from the multiplier service. Both the ticker-only and the detailed DownloadContractInfo calls post a request, check for a 200, read the body or return null, and then leave the HttpResponseMessage to the garbage collector. An import can run many lookups, so these responses and their underlying connections and buffers stay open longer than needed. Every response should be released as soon as the lookup finishes, whether it succeeds, returns null, or throws while reading.

Right now each DownloadContractInfo overload awaits _HttpClient.PostAsJsonAsync into a local and branches on StatusCode. On OK it awaits ReadAsAsync for a FuturesContractResponse. Otherwise it returns null. Nothing disposes the response. HttpResponseMessage is IDisposable and holds the content stream, so each call leaves undisposed objects behind. An importer that resolves many contracts builds up a lot of them. The other importer that has its own private DownloadContractInfo has the same pattern, so it needs the same fix.

I'll wrap the awaited PostAsJsonAsync result in a using block and leave the body as it is. An explicit try/finally or a Dispose call before each return would work too, but using is the smallest change. It covers both return paths and the case where ReadAsAsync throws. The important detail is that the body read is awaited inside the block, so the content is fully read before disposal. Returning the unawaited task from inside the using would dispose the content too early. I'll keep the comments and status handling: any non-200 still gives null, and network failures still come out of PostAsJsonAsync before there is any response to dispose.

Behaviour should not change for callers, so a test should check that OK returns the deserialized contract and that other statuses return null. With a stub handler that records disposal, the test can also check that the response is disposed on both paths and when deserialization fails.